Several parts of the board class in our game say one thing and do another, which makes the code hard to trust. The board-generation loops use the x and y names for the wrong dimensions. The two goal-adjacent points are labelled top and bottom the wrong way round. The comments on the eight neighbour directions don't match the offsets they return. In the move handling, local flags share names with the win-point fields. I want names and comments that match what the code does, so the next person can read it without redoing the geometry. Game behaviour must stay exactly the same.

The board constructor fills `model` with nested loops whose names are swapped. The outer variable is called `y` but runs over `sizeX`, and the inner is called `x` but runs over `sizeY`. It then writes `model[y, x] = new Point(y, x)`. The result is still `model[x, y]` holding `Point(x, y)`, and a comment admits the mismatch. I'll name the loops properly so the outer `x` goes to `sizeX` and the inner `y` to `sizeY`, and delete the apology. The same array gets filled, so nothing changes.

The goal points work the same way. `bottomWin` is `getPoint(sizeX / 2, sizeY - 1)` and `topWin` is `getPoint(sizeX / 2, 0)`. The neighbour code treats `y + 1` as moving up, so the point at `sizeY - 1` is the top. I'll swap which name holds which point and leave the coordinates alone. I still need to check every later use of `topWin` and `bottomWin` in the border-building loops. If they are only skipped while drawing the border, the same two points get skipped and the swap is just a rename. If one name feeds something side-specific, that code needs the matching rename.

The switch in the neighbour lookup goes clockwise starting at `y + 1`. The comments call that "right" and are off for most cases. Only the two diagonal comments on cases 1 and 5 happen to be right. I'll relabel the cases as up, right-up, right, right-down, down, left-down, left and left-up, and keep the offsets as they are.

In the move method, the flags `winPoint1` and `winPoint2` reuse the field names. That is why the earlier lose checks have to write `this.winPoint1`. I'll rename the flags to `player1Lost`, `player2Lost`, `player1Won` and `player2Won`, which lets the field references drop `this.`. I'll keep the conditions exactly as they are, player 1 losing on `winPoint2` and winning on `winPoint1`, and the reverse for player 2. A test should pin down all four outcomes for moves into each goal point. It should also check that the neighbour lookup's eight offsets and the board points at `(sizeX / 2, 0)` and `(sizeX / 2, sizeY - 1)` behave the same before and after.